When a building or tree is put back into storage from the map, its grade tally is only lowered after the map object has already been removed. Anything that runs during removal probably sees a stale grade count. The tally should drop alongside the storage plate count.

Storing a map object at this point does several things in order. For a building or tree, StorageManager.AddObject adds the plate. For anything else, the StorageInfoManager entry is incremented. Then the put-building record is cleared and main.RemoveMapObject(mci) runs. Only after all that does PutCount.AddGradeCount(mo.mog.grade, -1) run, inside a second isBuildingTree check. My guess is that removal, or whatever it triggers such as refreshes or rechecks, reads the grade counts. If so, it sees the building as still counted at its grade. That still needs a look in RemoveMapObject.

The simplest fix is to do the grade decrement in the same branch that adds the storage plate, and drop the later duplicate check. Plate count and grade count then change together, before anything else happens, and the condition is evaluated once. Non-building objects are untouched. mo is a local taken before removal, so reading mo.mog.grade early is fine. A test should store a building or tree through the edit UI and check that its grade count drops by exactly one. I'm moving the Click test helper into the shared Play class so such tests can reuse it.